The Android project no longer builds against the current core library. `jsonModelviewProp` is now a class that holds its nested types rather than a namespace, so the material-design control that applies bound properties (visibility, enabled, selected object, checked) fails to resolve the types it uses. It should compile again against the reshaped core and behave exactly as before: each property update is still posted to the UI thread, and the pending-update counter still rises before the post and falls when the posted work finishes, even if applying the value throws.

Right now the control imports `Syvatec.Core.Rest.Objects.jsonModelviewProp` as a namespace and uses types from it, probably `EBindingProperties` among them, in its switch over bound properties. Since `jsonModelviewProp` is now a class with nested types, that directive no longer resolves and the unqualified names break. A `using static` on the class brings its nested types into scope, so I use that instead. The list control that switches on `EModelviewPropPrimitive` needs the same directive. It also has to use the renamed members `@decimal`, `@int` and `@string`, and it drops its unused `Syvatec.Core.Orm` import.

I could qualify every reference as `jsonModelviewProp.EBindingProperties.Visible` and so on. That would make the switch cases noisy and would differ from how the other Droid files are being fixed. One static import per file keeps the bodies unchanged and the fix mechanical. Before relying on that, I still need to check that no nested type name clashes with a type already imported from `Syvatec.Core.Services` or `Syvatec.Core.ViewModels`. A clash would give ambiguous-reference errors.

While I'm in these four cases (Visible, Enabled, SelectedObject, Checked), I'm changing `DynamicController.Sync += 1` / `-= 1` to `++` / `--`. That is purely style and means the same thing; it is no more atomic than before. The structure stays as it is. The increment happens before `SynchronizationContext.Post`, and the decrement sits after the try/catch inside the posted lambda, so an exception thrown while setting the view property is swallowed and the counter still comes back down. The `force` checks and the equality comparisons are unchanged. That includes the SelectedObject case, where comparing against a boxed value means it posts every time.

A build of the Droid project against the current core is the main check. Beyond that, a test should pin down that the counter in `DynamicController.Sync` returns to its starting value once each posted update has run. That should hold when the setter throws, and also when `force` is false and the value is unchanged, because then nothing is posted at all except in the SelectedObject case. For the list control, a test should check that numeric primitives still turn the item key into an int and string primitives keep it as a string.